The battle menu can't be played with a gamepad alone. The pad's focus should start on the first group. Enter should open that group's floors, with focus on the first open one (floors are listed highest first). In a fight, the pad's cancel and the on-screen back button should both step back from target selection to the command.

Focus should also survive going into a battle and coming back. After a tower win, it should land on the newly opened floor. Winning floor 100 should put it on the newly opened third tab. After a tougi result and the high-score flash, it should be back on the match with input unlocked. Today, pad players are stranded with nothing selected.

The tests here drive the menu almost entirely by clicking named objects. The party page opens by clicking the team button, and the tower tab and floor are clicked through their pools. The tougi test skips the unlock path by writing floor 101 straight into the user data. None of this shows whether a pad player can get anywhere, and that is the gap. So the tests should go through the keyboard-as-pad path and assert on what the event system has selected, not on what exists in the hierarchy.

The likely cause of lost focus sits in SimpleGamePadCatcher. LockGamePadInputAndClearSelect clears the selection unless told otherwise, because its clearEvent parameter defaults to true. Every caller that only meant to block input during a transition or flash probably wiped the event system's selected object as a side effect. When the menu came back, nothing was selected. I'll flip the default to false, so locking no longer throws the selection away. Callers that really want it cleared now have to pass true, and I need to check each call site to see which of them relied on the old default. The other option is to re-select something after every unlock in each page. That would scatter focus code across the menu, and it would still flicker through an empty selection.

For the test, a small helper that reads the current selected object's DraBattleMenuInfoObj keeps the assertions short. At the start the focus should be on "hierarchy_group_id 1". After Enter, ten floor rows should be active: nine locked and the last open, since floors are listed highest first. Focus should then be on "hierarchy_id 1". The party page should open from the V key rather than the team button.

In the first round of the tower fight I want both back paths covered. Enter on the attack should reach BattleSystemSelectTarget. Then Escape, and separately a click on ConsoleBackToLastBtn, should each return to BattleSystemGetCommand before the real attack goes in. At the end of that test, waiting only for HighestBattleLevel == 2 is too weak. The wait should also require the focus on "hierarchy_id 2" and that row to be unlocked. After that, a short extra run and a check for no exceptions should show that restoring the focus throws nothing.

For tougi, I'll set the highest level to 100 instead of 101 and actually win floor 100. I'll pick Tab2, press Enter, confirm the focus is on "hierarchy_id 100", start the battle and switch to auto with ManualButton. Then I'll wait for the result's OK button and click through. The pad's focus should land on the object named "Tab3", and the menu's fifth tab (Tabs[4]) should be enabled, which exercises the real unlock instead of a faked one.

The rest of the tougi flow stays as it is. At the very end, after the result screen closes, the test waits for the focus to be back on "hierarchy_id 201". It also waits for the menu's SGPC to no longer be in IsOnLockInput, so the high-score flash both releases input and keeps the selection. The waits use generous frame limits, because the result and flash timings aren't fixed. An exceptions check closes that test too.